The admin member edit page names its birthday day dropdown `birthday3`, while its siblings are `birthdayYear` and `birthdayMonth`. The name is unclear and out of step with the other two. Other admin member pages are having similar unclear names tidied up at the same time. I want the day control to carry a descriptive name matching the year and month controls. Editing a member must behave exactly as before: filling the 1–31 options, preselecting the stored day, and saving the year-month-day birthday.

Today the edit page splits the stored birthday on '-' and assigns the three parts to `birthdayYear`, `birthdayMonth` and `birthday3`. The bind routine fills `birthday3` with the values 1 through 31 (the loop runs while z < 32). The save handler builds the birthday string from the three dropdowns, or leaves it empty when `birthdayYear` is blank. The only problem is the name: `birthday3` says nothing about what it holds and breaks the year/month naming pattern.

I'll rename the control to `birthdayDay` and update every code-behind reference: the preselect, the item-filling loop, and the update SQL. The control is declared in the page markup, so its ID there must change too. The generated designer field, if there is one, also needs renaming, or the code-behind won't compile. The posted form field name changes along with the ID. Anything that posts to this page by field name has to follow, including the page test that submits the birthday fields. I'm keeping this to a pure rename. The string-concatenated SQL and the split-and-assign logic stay exactly as they are. Mixing behavioural changes into a naming cleanup would make it harder to review.

The existing test should keep pinning the behaviour. It loads the page and checks the stored 1990, 5 and 3 parts are selected. It then clicks `ImageButton1` with year 1985, month 12 and day 31 under the new field name, and expects `1985-12-31` along with the changed email and rankid. It also clears the birthday and reloads, which covers the empty-birthday path. If the markup ID and code-behind disagree, the build or the posted-value lookup fails, so the test catches a half-done rename.